Marking a compound layer as structural through SystemFamilyType.SetCompoundLayerStructural on a type such as a floor type does not reliably set that layer as the structural material. The chosen core layer should become the structural one, and a test should cover this.

The loop in SetCompoundLayerStructural checks the loop counter i, not the layer index the caller passes in index[i]. It also joins the bounds with an "or", so the test is i greater than the first core index, or i less than the last core index. Whether a requested layer gets accepted therefore depends on its position in the argument list, not on the layer itself. With a single entry, i is 0, and the first-core check can never pass when the first core index is 0. I will compare index[i] against GetFirstCoreLayerIndex and GetLastCoreLayerIndex, inclusive at both ends and joined with "and", so only a layer inside the core range is set as StructuralMaterialIndex. Any other layer is still set to -1, as before.

For the test, I will mark layer 0 of the floor type with id 211 as structural and assert that its StructuralMaterialIndex reads 0. That covers the lower bound, which the old code probably rejected, and it assumes layer 0 lies in that type's core range. I will put the check in the existing compound-structure test, before the layer deletions.